The pipe heat transfer output table should behave like the other output tables. While the results diagram column is shown, it should show that column too. Changing the units of a column by double-clicking its heading should change only the clicked column, and that choice should hold after the next run. Dragging a column by its heading should move the column that was dragged. The output summary tests need a way to check these through real mouse input on the grid.

The heat transfer table's columns are being shifted right by one when the results diagram column is on. That means any code that maps a heading back to its display parameter could now pick the wrong column. The clearest check is a test that double-clicks or drags a real heading, and those tests belong in OutputSummaryTests. The mouse helpers they need, ClickCell and ColumnOf, live here but are Private Shared, so they can't be called from there. ClickCell also always sends a left-button press at the cell's top-left corner, three pixels in.

I'd rather widen these helpers than copy them. ClickCell's reflection, which calls CellRect on C1FlexGridBase and then invokes OnMouseMove, OnMouseDown and OnMouseUp, is fiddly enough that one copy is better. So I make both Friend. ClickCell gets an optional Button, defaulting to MouseButtons.Left, and an optional AtRight flag, defaulting to False. With AtRight the press lands three pixels inside the cell's right edge, where a cell button would be hit. Because the defaults keep the current position and button, existing callers behave as before.

ColumnOf finds a column by the start of its heading, with vbCrLf turned into a space, rather than by index. That makes it hold up when the results diagram column shifts everything. I leave it as it is. The new tests should confirm that a double-click on T Inlet Wall Inside switches only that column to deg. C and that this survives a rerun. They should also confirm that dragging T Inlet Wall Outside to column 2 moves that column. The fixed index 2 in SolverTests' unit assertion probably needs to move to 3, which that file takes care of.